Pathfinding gives wrong results whenever it checks neighbouring cells. The collision checks that decide whether an entity can walk into a cell, step up onto it, or drop down from it look at the cell mirrored across the X axis instead of the cell actually being considered. Away from X = 0 this means paths go through walls, refuse open ground, or fall wrongly. Collision checks should test the same cell the path point is created for.

In GetSafePoint, every call to GetCollideBlockType passes -x while OpenPoint is called with plain x. That covers the level check, the step-up check at y + distance and the downward scan at y - 1. So the collision type, including the 2 that opens the point directly and the 1 that allows a step up, comes from the mirrored column, while the opened point sits at the real one. The neighbouring method that sets b from currentPoint.Y + 1 has the same fault: it passes -currentPoint.X. Nothing in these paths seems to want a mirrored coordinate, since Y and Z go through unchanged and OpenPoint uses the positive value. The simplest fix is to pass x and currentPoint.X as they are. I avoid negating the value again inside GetCollideBlockType, because that would hide the fault and could break other callers. I still need to check the rest of the file and any other callers for the same negation.

The special cases stay as they are. Codes -3 and -4 still skip the step up, and -1 still returns null when _isPathingInWater. The fall-distance limit in the loop also stays. A test should put an obstacle at a positive X with open ground at the matching negative X, and the reverse. It should then check that the path goes around the real obstacle, and that step-up and drop behave the same on both sides. At X = 0 the behaviour should not change.